The Zobrist hashing code in the AI is full of noise that makes it harder to read and trust. The turn-key array is sized with a bare 2, while the loops that fill it and the piece table use the colour count. Values that are already 64-bit integers, and point coordinates that are already integers, are cast to those same types again and again. This is part of a wider tidy-up of the AI code. The hashing behaviour must stay exactly the same, but the code should state its intent plainly and stop implying conversions that never happen.

Initialize allocates PieceValueWithColorAndLocation with COLORS as its first dimension, but WhoseTurn is allocated with a literal 2. The loop that fills both runs i from 0 to COLORS. Today the two happen to match. If COLORS ever changes, the turn array and the loop fall out of step, and nothing in the code ties them together. I will size WhoseTurn with COLORS so the array and its loop share one bound.

Every value from NextInt64(rnd) is wrapped in a (long) cast before it is stored into an Int64 array. That only compiles as a no-op if NextInt64 already returns a 64-bit signed integer, which is probably the case; I should check its signature before dropping the cast. If it returned ulong, the cast would be a real conversion and would have to stay. The same applies to the (long) casts on WhoseTurn reads in the key update: WhoseTurn is Int64[], so those casts do nothing. The (int) casts on move.startingPosition.Y and X are also redundant, since the next line already indexes with move.endingPosition.Y and X without casts. In the other files the endingPosition is built as a Microsoft.Xna.Framework.Point from int arithmetic. I will keep the (int) casts on the Colors enum values, because those are real enum-to-index conversions.

None of this should change a single hashed value. The XOR sequence for white and black moves stays as it is. A useful test builds a board, applies a move for each colour, and checks that the updated key equals a key computed from scratch for the resulting position. Since the seed comes from the clock, the test must compare within one run rather than against fixed numbers.